The GameSparks manager class has small redundancies that make it harder to read. Several user-data save requests set the response timeout twice in the same call chain, and the player ID is read from the login user data through a needless explicit string cast. The code should be tidied with no change in behaviour.

In the GSM class, three places build a LogEventRequest with the user_data_request event key and a "data" attribute. Each of them calls SetMaxResponseTimeInMillis(NETWORK_TIMEOUT) twice in a row before Send. The second call just sets the same value again, so one call in each chain is enough and the timeout stays NETWORK_TIMEOUT. In the login path, playerID is assigned from userData[playerIDText] through an explicit (string) cast. Whether that cast can go depends on the static type of userData's indexer. It probably already returns a string, but I need to confirm this in the declaration of userData. If the indexer returns object, dropping the cast would not compile, and I would have to keep the cast or change userData's type elsewhere.

Nothing here should change how the code runs. Each request still sends the same attribute with the same timeout, and the callbacks stay the same. For a test, I would check that the login flow still fills in playerID and sets isLogin. I would also check that the three save requests still time out at NETWORK_TIMEOUT.